The download progress reporting in the loading loop computes its fraction with a cluttered expression full of unneeded float casts and uneven spacing, repeated for the core and full resource branches. Tidy both to read cleanly while reporting exactly the same progress.

Both `CallLoadProgress` calls, one for the core resource download when `bPreLoadFile` is set and one for the full resource download otherwise, cast `currMultiLoadedBytes` and `totalBytes` to float and also multiply by `1f`. The multiplication by `1f` already makes the numerator float, and C# then implicitly converts `totalBytes` for the division. The explicit casts add nothing, and the second call also has odd spacing around `* 1f/`. I keep the `1f` factor rather than the casts because it is the shorter way to force float division and avoid integer division. The result should be the same float value for the same inputs.

The message strings, `byteSize`, `byteSpeed`, `remainSeconds` and the branch on `bPreLoadFile` stay as they are, and nothing else in the file needs to change. The first call's unusual indentation stays too. A test, or a quick check, should confirm that the reported fraction and text are unchanged for sample byte counts in both branches.